When I create a model with the plain Ifc4 schema, or any schema version other than Ifc4x1, the helper factories that build units, projects, buildings, reinforcing bars, geometry, placements and materials still produce Ifc2x3 entity classes. An Ifc4 model therefore fills up with Ifc2x3 objects, and the exported file is wrong or fails. Only Ifc2x3 models should get Ifc2x3 entities. Ifc4, Ifc4x1 and any later version should get the Ifc4 classes, so that the tool can write proper Ifc4 output and not only Ifc4x1.

Each extension method in ModelInstancesNew, from NewIfcDimensionalExponents through NewIfcRelAssociatesMaterial, makes its choice with the same test. If model.SchemaVersion is not XbimSchemaVersion.Ifc4x1, it creates the class from the Xbim.Ifc2x3 namespace. Otherwise it creates the unqualified Ifc4 class. The comment on the first factory says this openly: plain Ifc4 falls into the Ifc2x3 branch. So the set of versions that get Ifc4 entities has exactly one member, and every other version, Ifc4 included, is treated as Ifc2x3.

That is the wrong way round. The Ifc2x3 classes belong to one schema, so Ifc2X3 is the single case to single out. Everything else shares the Ifc4 entity classes. The test should be written as "if the version equals Ifc2X3, use the Ifc2x3 class, else the Ifc4 class." With that, Ifc4 and Ifc4x1 both get Ifc4 instances, and Ifc2X3 models behave exactly as before.

I thought about a switch on the version, or a shared helper that returns a boolean, so the test lives in one place. That would cut the repetition, but the generic New<T> call still has to name both concrete types in every method, so a helper saves little. It would also change the shape of about thirty small methods for no real gain. The better fix is to invert each comparison in place and keep the early-return layout. The comment above the first method also needs rewriting to match: only Ifc2X3 gets the Ifc2x3 class, and every factory repeats the same test.

The edge cases are the versions that are neither Ifc2X3 nor Ifc4x1. Today they silently get Ifc2x3 objects. After the change they get Ifc4 objects. For Ifc4 that is the goal. For any other value in XbimSchemaVersion the Ifc4 fallback is probably closer to right than Ifc2x3, but I should check whether model.Instances.New<T> throws when the model's schema does not own the requested type. The two-argument and three-argument overloads of NewIfcCartesianPoint and NewIfcDirection use initializer lambdas that call SetXY or SetXYZ. Those methods need the same inverted test, and the lambda bodies stay as they are. I have to change every factory without missing one. A single leftover "!= Ifc4x1" would mix schemas inside one model, which is exactly the bug I am fixing.

Other spots are worth a look. Some methods in the file sit between these factories and do not test the schema themselves. They should keep working unchanged as long as they only call the factories. I should also search the rest of the project for other checks against Ifc4x1. Code that casts results to Ifc2x3 or Ifc4 concrete types based on the old rule would now disagree with the factories.

A test should open a model for each of Ifc2X3, Ifc4 and Ifc4x1 and call a sample of the factories. For Ifc2X3 it should assert that each returned object's runtime type lives in the Xbim.Ifc2x3 namespace. For Ifc4 and Ifc4x1 it should assert that the type is the Ifc4 class. The Ifc4 case matters most, because it is the behaviour that changes. The test should also cover both coordinate overloads, checking that the point and direction values survive the SetXY and SetXYZ calls in every schema.